Several test classes read AudioManager's mixer volumes on their own. Each does it through reflection on the private m_audioMixer field and then calls GetFloat, so the same reflection code sits in MenuTests and AudioTests. The HAT roll-and-place command script is also copied across play and progress tests. I want these shared test steps written once, so the tests stay short and a change to AudioManager or the script touches one place.

Right now MenuTests has a private VoiceDecibels helper. It finds the AudioManager, reads the m_audioMixer field through reflection and returns the "VFXVolume" float. AudioTests repeats the same reflection inline and calls GetFloat three times for BGM, SFX and VFX. Both files import UnityEngine.Audio only for this. I'll give the Session helper a Decibels method that takes the volume name, next to its other helpers like Find. Then MenuTests calls s.Decibels("VFXVolume") and, in the nested session, again.Decibels(...). AudioTests drops its local mixer code, and both files lose the UnityEngine.Audio using. Putting the method on Session, not in a static utility, fits the way tests already call s.Find and s.Do. It still does FindObjectOfType, so which instance it reads is unchanged. The nested-session check runs the same lookup as before.

For the same cleanup, the "roll … OnUpdateCharacters H … HA … roll" script that PlayTests and ProgressTests repeat becomes one constant on Session. The PlayTests test that continues to HAT appends to it. The assertions stay as they are: -80 for a zeroed slider, 0 for full and -12.04 for 0.5. So the existing tests pin down that the behaviour is identical.